Every SNMP field definition in the BRMF55 device code has to turn the `SnmpLib.SnmpType` value into a raw byte before passing it to `SNMPChannel.SNMPField`. That cast is noise on every call. Worse, because the constructor accepts any byte, nothing stops a caller from passing a number that is not a valid SNMP type. I want these field definitions to pass the SNMP type as the enum itself, with no casts, so the compiler catches a wrong type. Each field must still be read and written with exactly the same SNMP type as today.

In this file, the modem, SMS and GPRS fields are all built the same way. A `CommandField` is made from a `CommandFieldConfig`. Then an `SNMPChannel.SNMPField` is made with an OID string, `(byte)SnmpLib.SnmpType.X`, `snmpcfg`, the display name and `timeout: 1500`. Both are wrapped in `SNMPCommandFieldLocal`. The types in use are Integer32 for the state, enable flags, intervals, send-now and port. OctetString is used for cell ID, RSSI, timing advance, last error, phone number and APN, and IPAddress for the GPRS server address. The same pattern appears in the NTP block, which also uses Gauge32, the history fields, the RF module parameter blocks and the device options.

The root of the problem is the byte type parameter on the `SNMPField` constructor. Each caller casts the enum down, and the constructor probably casts it back or passes it straight to the SNMP library. The cast throws away the type information at the boundary. A typo such as a bare integer, or a value from an unrelated enum cast to byte, would compile without complaint. The fix belongs in the constructor signature: it should take `SnmpLib.SnmpType` directly, and every call site should drop its `(byte)`.

I could instead add an enum overload next to the byte one and leave the callers alone. That keeps the cast noise and the loose overload, so nothing is gained. I could also wrap the cast in a helper, but that only moves the problem. Changing the parameter type and updating the callers is the smallest change that actually tightens things. Once the byte version is gone, any call I miss fails to compile. That compile failure is the checklist I want across all the affected files.

Some things need care. The enum's underlying values must still be what the wire encoding expects. Wherever the constructor, or code it calls, needs a byte, it has to do that conversion once, internally, so the tag sent to the device does not change. The named `timeout: 1500` argument stays, and so does the positional `-1` used in the device options file. Moving to the enum shifts no argument positions, so those still bind to the same parameters. The OIDs stay exactly as written, with or without a leading dot. The comments about RSSI coming back as an octet string and the GPRS address using the IPAddress type still describe the behaviour correctly and stay.

Beyond the constructor itself, I still need to check every other place that builds an `SNMPField`: other blocks, tests and helper factories. I also need to look at anything that reads the stored type back from the field. If it exposes a byte property, consumers may compare it against casted enum values. Changing that property is a separate decision, and I will look at its users before touching it.

A test should pin down that, for a representative field of each type in use (Integer32, OctetString, IPAddress, Gauge32), the type the field holds and hands to the channel matches the enum value the caller gave. It should also confirm that the encoded request carries the same type tag it carried before. A round trip against a mocked SNMP channel, for one Integer32 field with its converter and one OctetString field, would catch any mismatch in the conversion.